Deleting files from the cloud runs as an asynchronous Begin/End WCF call, but the channel's lifetime is not tied to that pair, so it can be closed before the End call runs. The channel should stay open until the callback finishes and then be closed.

Today `DoWCFDeleteFilesCall` carries a plain `[OnWCFProxyCallTest]`, and `OnEndDeleteFilesFromCloud` carries a plain `[OnWCFProxyCallAttribute()]`. Neither aspect is told that the two methods are halves of one asynchronous call. The Begin method only copies the channel into `asyncCallObject.CurrentChannel` and calls `BeginDeleteFilesFromCloud`. So it is probably up to the aspect's default handling when that channel gets closed, and that may be right after the Begin method returns, while the End call is still pending. The restore path has the same shape and needs the same fix.

The aspects already take an `AsynchronousCallType`. I mark the Begin method as `BeginCall` and the callback as `EndCall`, so the aspect keeps the channel open after Begin and closes it once the callback's aspect has run. For the End side to find the channel, I also assign it to `CurrentChannel`. I prefer this to closing the channel by hand inside the callback, which would duplicate the aspect's cleanup and likely skip it on error paths.

I still need to check how the End aspect behaves when the Begin call throws under `ServiceExceptionHandling`. I also want to know whether overlapping delete and restore calls can clash on the shared `CurrentChannel`.

A test should pin down two things. The End call must succeed on a channel that is still open. The channel must be closed after the callback completes, both on success and on failure.